The setting that turns off speaker directivity goes by different names in different places: "Front" in some spots, "OnAxis" in others, and it sits on more than one enum. Both names suggest pointing the speaker somewhere, but the real meaning is that no directional pattern is applied. This confuses anyone reading or extending the acoustics code. The wanted outcome is one aiming type with one clearly named value for "no directivity", used the same way everywhere.

In this file, three code paths decide whether to apply directivity by checking advanced.Aiming (or the first placement's Aiming) against SpeakerAimingMode.Front. The first is the direct-distance evaluation. The second computes directivity for an arbitrary listener point. The third combines placements, and there directivity, aiming and absorption all come from placements[0]. Elsewhere the same test is written against SpeakerAiming.OnAxis and RoomAimingMode.OnAxis. So one concept is spread over several enums, and each name implies a speaker aimed at something when the code actually skips the pattern. I could map between the enums, or keep the old names with better comments. Either way the duplication stays, so I will move every check onto SpeakerAiming and give the no-pattern case the name Omnidirectional. The same cleanup renames BandpassPortChamber.Middle to AcrossDivider. That comparison relies on the order Front < AcrossDivider < Rear, so the renamed value has to keep its position.

The behaviour must not change. Every path should still skip directivity exactly when the aim is the no-pattern value, and the aim vector should still come from the placement's own listener rather than the point being evaluated. The multi-placement path should still read only p0. If aiming values are stored by name in saved setups, a renamed value might not load, and that still needs a look. Tests should check that Omnidirectional gives results matching a null directivity profile in all three paths, that any other aim applies the pattern, and that HighResolutionSweepIsSlow makes the same decision on the unified value.